The database backup page and the upgrade page each offer a drop-down of connection strings, and both list every connection string in the configuration, including ones that are not SQL Server databases. Choosing one of those cannot work, because backup, restore and running upgrade scripts all act on SQL Server. Each list should show only the SQL Server connections: RenlaTia and Web on the backup page, and ConnRenlaTia and ConnWeb on the upgrade page. Tests should fix the exact contents of each list so that unusable entries cannot come back.

The upgrade page fills ddlConnStr by looping over ConfigurationManager.ConnectionStrings. It adds a ListItem for every entry, with the name as the text and the connection string as the value. Nothing checks what kind of database an entry points at, so any non-SQL Server connection in the configuration ends up in the list. The backup page's FormView1$DB list likely has the same problem; its code is in another file and I still need to check how it builds its items. The fix is to keep only the entries whose ProviderName is exactly "System.Data.SqlClient".

I am filtering on the declared provider name rather than on the connection name or on whether the string happens to parse as a SQL Server connection string. The provider name is the configuration's own statement of what the entry is. Matching on names would break as soon as someone adds or renames a connection. The catch is that the comparison is exact and case-sensitive. Any SQL Server entry declared without a providerName, or with a different provider string, will disappear from the list. I should confirm that the RenlaTia and Web entries declare this provider. Inherited entries also need care. The backup test expects only RenlaTia and Web, and the upgrade test expects only ConnRenlaTia and ConnWeb, so anything the configuration inherits must either not match the filter or not be present.

For tests, the existing Option helper only finds a single value by its leading text, so it cannot show that an extra entry is missing. I will add an Options helper that takes the markup from the select's name up to its closing </select> tag and joins the option texts with commas. The assertions then check the exact contents and order: "RenlaTia,Web" on the backup page, and "ConnRenlaTia,ConnWeb" on the upgrade page after switching to the menu view that holds ddlConnStr. The rest of the existing backup and upgrade flow stays as it is.